The mouse handlers in StandardForm branch on raw numbers held in FunctionInt and AreaRemFunctionInt (1, 2, 3, 5, 8, 9, 10, 11, and 0/1). This makes it hard to tell which tool is active. Each tool should be identifiable by a readable name, and behaviour should stay exactly as it is.

The shared mouse-move handler, and probably the other mouse handlers, compare FunctionInt against bare integers: -1 means no tool, 1 rectangle selection, 2 area selection, 3 area removing, 5 inclination length, 8 and 9 the two picture rotations, 10 measuring, and 11 inclination angle. AreaRemFunctionInt separately uses 0 for polygon and 1 for rectangle. Nothing in the code gives these numbers meaning. I plan to declare private const ints on the form, each set to its current value, and not switch to an enum. An enum would force a change in the type of FunctionInt and AreaRemFunctionInt everywhere they are assigned or compared, possibly beyond this file. Constants are a pure rename. Numbers 4, 6 and 7 get no name, so I still need to check that nothing uses them.

Every literal comparison in the handlers then has to be replaced by its name. The values must match exactly. The measure constant, oddly named aMEASURE, must stay 10. Since behaviour is unchanged, a test should confirm that each tool still reacts to mouse input as it does now.